In the Map Editor's tube viewport, the edit modes give no live preview of what the next click will do. Without the grid there is no cursor mark and no rubber-band line, polygon or rectangle while one is being drawn. The mode's next click should also apply to exactly the tubes that the preview shows.

The viewport already has what a preview needs: the drawingRect, drawingLine and drawingPolyLine flags, the clicked points list, DrawPositionMark, DrawInteractiveRect and DrawInteractiveLines. It also has grid_DrawOverlay for the grid case. Nothing calls these on every frame in this class. So I override DrawOverlay. When GridIsUsed it defers to grid_DrawOverlay and returns. Otherwise it projects MouseLocation onto the plane into current, draws the mark, and draws the rectangle or the lines only when points already holds a point. A rectangle takes priority over a line.

The overlay is meant to leave MarkedEntities holding the tubes the next click hits. Probably the interactive draw helpers fill it, but that needs a look. The other side, OnMouseUp with shapeIsComplete and applyEditMode, consumes MarkedEntities. Changing the mode resets MarkedEntities so a stale preview is not applied. Tests should drive real mouse events: select one tube, delete one tube (leaving 11), and a rectangle selecting only on its second click.